When a key is written to a section that does not yet contain it, the code that decides where the new line goes is hard to follow. One loop uses a sentinel index to find the section, track its last entry, and stop at the next header. It also repeats the case-insensitive header comparison that the key lookup uses. I want the write path to keep its current placement, but be readable, with one shared definition of what counts as a section header, so that lookup and insertion cannot drift apart.

When the key is missing, the setter walks `lines` once with `section_end` starting at -1. A case-insensitive, trimmed match on "[section]" sets it to the line after the header. After that, each non-blank line moves it forward, and the next line starting with "[" ends the loop. If the section is never found, the header is appended and the key goes at the end. The placement is right, but one loop does three jobs keyed off a sentinel, and the header comparison is written separately from the one in the key-lookup function. A later change to one comparison, such as different trimming or case rules, would make lookup and insertion disagree about which section a line belongs to.

I plan to pull the comparison into a private `is_section` helper that trims the line and compares it ignoring case, and use it in both places. The setter then first finds the header with `FindIndex`. If there is none, it appends the header and the key directly. Otherwise it scans forward from the header, keeps `insert_at` just past the last non-blank line, and stops at the next "[" line. That keeps new entries ahead of any blank lines that separate sections. I'm choosing this two-step shape over tidying the single loop because the missing-section and existing-section cases become separate branches with no sentinel to reason about.

Edge cases to keep unchanged: an empty section, where the key lands right after the header; a section at the end of the file; a header with surrounding spaces or different case; and a duplicated section name, where the first occurrence wins as before. Tests should pin the exact resulting line order for each of these, including trailing blank lines before the next section.